The hall setup in the test program does two jobs in one method. It attaches the panel controllers, and it also fills the lists that the task prefabs depend on: the liveness milestones and the seven-day gift days. Those lists are easy to miss buried there. I want that list wiring to stand on its own, with its purpose stated, and the program's behaviour left exactly as it is.

Right now the hall method finds UI_Hall, adds HallController, and runs Panels over HallPanels. It then goes straight on to fill ActiveReward's five states from DailyTaskPanel/Window/Reward and the gift's dayUiList from Window/Day0 to Day6. Panels sits after all of that. The comment on the lists explains them, but it is buried mid-method. It also doesn't say the real reason the lists matter: the code indexes into them, so the counts have to match.

I'll pull the two loops into their own static TaskPrefabs(hall) and call it as the last step of the hall setup. The order of operations stays the same. I'll move Panels up so the generic helper comes first and the task-specific one follows, and I'll reword the comment to say the code indexes these lists. I'm not changing any paths or counts, and a missing child still throws just as before. Alongside this, the task tests now expect clicks on disabled controls to report "disabled" rather than "collider off". That comes from elsewhere, not from this method. The existing liveness and seven-day gift tests should pass once their "collider off" checks read "disabled", which shows the lists are still filled in full.